Country names in the countries XML carry accents (for example RÉPUBLIQUE TCHÈQUE or PÉROU), but addresses write them without accents, so those countries are not recognised. Lookups should match the unaccented spelling. A list that holds the same name twice, once with and once without accents, should still load.

Today the loader probably keys the country table on the name exactly as written in the XML. An address reading "REPUBLIQUE TCHEQUE" then misses the "RÉPUBLIQUE TCHÈQUE" entry, and IsValidCountry and GetCountryCode both fail. I want to strip diacritics from each name once, at load time, so the stored keys match how addresses write them. I could instead use an accent-insensitive comparer on the dictionary, but that is harder to reason about. Normalising the keys keeps lookups a plain upper-case match.

Normalising creates a new edge case: "PÉROU" and "PEROU" become the same key. If the table is filled with Add, the second one throws and the whole load stops. A name that repeats after stripping must therefore be tolerated, and the first entry should probably win. I also need to check what happens when the two spellings map to different codes. The test should load a list with an accented name plus an accented/plain pair, then confirm that IsValidCountry accepts "REPUBLIQUE TCHEQUE" and "PEROU".